Newer callers need two things the authorization helpers cannot give them today. One is to pass a purview scope when checking whether a user may perform an operation. The other is to turn a single enum value, such as a log's operation, into its display text. Both are needed so those callers build and show readable labels.

Today `Authenticate` takes only the operation and the user id. It returns true when `UserRoleRangeBindInfosBLL.GetOperations(userId)` contains the operation's integer value. Some callers now want to pass an `Enum_PurviewScope` as well. I am adding it as an optional third parameter that defaults to `default(Enum_PurviewScope)`, so every two-argument call keeps compiling unchanged. The body still ignores the scope. Whether and how scope should limit the check still needs a look, and I don't want to pretend it filters anything yet.

`EnumDescription` already has `GetEnumInfo`, which maps a whole enum type to values and descriptions. That is clumsy for labelling one value, such as `Log.Operation`. So I am adding a `this System.Enum` extension. It looks up the field named by `value.ToString()`, reads its `DescriptionAttribute`, and falls back to the name. When no field matches, for example an undefined numeric value or a combined flags value, the lookup returns null. In that case the method returns `ToString()` instead of throwing. Tests should pin down three cases: a value with a description, one without, and an undefined value.